The formatting of a call record answers "is this a night-service entry?" and "is this an incoming call?" by repeating the same text search on the raw flag string. The check is duplicated and hard to read. Each fact should be decided in one place so the printed line always agrees with the record's status.

Right now `ToString(bool findName)` checks the record kind by turning a `Flags` enum value into its decimal string with `ToString("d")` and looking for it with `Flag.IndexOf(...) >= 0`. That happens once for `Flags.GuardaNoturno`, which picks the short night-service layout, and twice for `Flags.Entrada`: once for the '<' marker after the extension and once for the ring-time branch where `Tempo == 255` means unanswered. A substring search like this can probably also match a digit that belongs to some other flag code. Repeating it means any fix has to be made in every copy.

I want the formatter to ask the record directly through boolean members, `GuardaNoturno` and `Entrada`, so the lookup lives in one place and the formatter reads as plain intent. I still need to confirm those members do the same membership test on `Flag` that the inline code does now, so the output does not change. A test should pin three cases: a night-service record gives the padded short line, an incoming call shows '<' and takes the 255 unanswered path, and an outgoing call shows a blank in that column.